Switching a symbol to another locale does not work today: asking a symbol to show its texts in a given locale never applies its own locale data, and probably loops back into the nested-symbol switch. Each symbol should show its own texts in the chosen locale, without failing.

Right now SwitchCurrentLocale just forwards to SwitchEmbeddedSymbolLocale. As I understand the flow, SwitchEmbeddedSymbolLocale is the method that walks the nested symbols and calls SwitchCurrentLocale on each one. If that is right, the two methods call each other with no end, and the symbol's own texts are never switched through its m_localeManager. I still need to check that call path. The fix is to stop delegating in that direction. SwitchCurrentLocale should only deal with this symbol and call m_localeManager.SwitchLocales(localeID, false). I am fairly sure false keeps the manager from recursing on its own, but I should confirm what that flag means.

A symbol can have no locale manager, so a null m_localeManager has to be a no-op rather than a crash. I will update the summary so it names the caller and says that the caller handles the nested symbols, which keeps anyone from adding the recursion back. For a test, switching the locale on a symbol with an embedded symbol should return, and both levels should then show the new locale's texts. Switching a symbol with no locale data should not throw.